The scene-building code keeps looking up components it has just created. It finds the HUD and graphics manager again with GetComponent, and the single-player level locates the HUD by the "UI Root" name and the drop pool by searching children. The finish screen's XP fly-in tween is also set up in two places, with a mode check deciding which one applies. This is fragile: renaming an object or reordering setup can quietly break it. I want each object built once and handed on directly, and the XP tween configured the same way in both single-player and multiplayer.

Today the main scene builder discards what Add returns for NGUI_Control, GraphicManager and ProbsPoolManager. Later it fetches the first two back with ui.GetComponent. It does this twice for the HUD: once to pass to CombatHud and once into a local hud a few lines further on. SinglePlayerLevel only gets manager and map. So it rebuilds its own references with manager.Find("UI Root").GetComponent<NGUI_Control>() and manager.GetComponentInChildren<ProbsPoolManager>(). Those lookups depend on object names and hierarchy that are decided elsewhere. Add clearly returns the component, because the level code already does that with MonsterSpawnerManager. So the simplest fix is to keep the returned hud, graphics and probs and pass hud and probs into SinglePlayerLevel as parameters. I prefer that to a shared static field, because it keeps the dependency visible in the signature.

The XP tween split is the subtler part. SinglePlayerLevel creates xpGidenGo and adds its own TweenPosition. The main builder's tween loop appends xpGidenGo only when not single, so that it is not added twice. Since SinglePlayerLevel runs before that loop, hud.xpGidenGo is already set in single-player by the time the loop runs. In multiplayer the old code already tweened it there, so it probably gets filled by the Fill call. That means I can drop the tween from SinglePlayerLevel, always include xpGidenGo in the main loop, and lose the conditional. I'll rewrite the comment in SinglePlayerLevel so it no longer mentions a tween there.

Edge cases: Fill runs after SinglePlayerLevel, and I need to check that it leaves already-assigned fields such as checkpointAnswer and xpGidenGo alone. The old code had the same ordering, so nothing changes there, but it is worth confirming. Alongside this I'm tidying neighbouring pieces in other files of the same Scenes class. The duplicated hit-box construction becomes one helper. The combat HUD's gunNames come from hud.weaopanStats rather than re-reading the weapons data. GameData caches parsed files. The Enemy_Pooling reflection loop that blanked every GameObject[] field also goes.

A test should build both the single-player and a multiplayer scene. It should check that xpGidenGo carries exactly one TweenPosition, with duration 0.5 and disabled, in each mode. It should confirm that the HUD SinglePlayerLevel writes checkpointAnswer and checkpointWithVideo to is the one on the UI Root. It should check that the drop pickups end up registered with the ProbsPool's manager. It should also confirm that the quality toggles still share group 9.